Several upload pages each repeat their own list of allowed image extensions, and this receipt page also enforces its own 2 MB size limit while the other pages do not. I want one shared image-name check used everywhere, and this page's separate size limit removed.

Before saving anything, the receipt page loops over the posted files. It rejects any non-empty name whose lower-cased extension is not in an inline array of .jpg, .jpeg, .png, .gif and .bmp, alerting '只能上传图片文件'. The same array appears on the soft-money review, receive-info review, ReviewSoft and bank-info pages, and the server-executable blocklists are likewise copied with slightly different contents. I'll call one image-name helper on StringHelper, next to the shared IsServerExecutable, rather than add another page-level method. The empty-name guard stays at each call site. The helper must keep the case-insensitive matching.

Later, the save loop checks ContentLength >= 2048000, alerts '上传的图片不能大于2Mb' and breaks. I'm dropping that page-specific check. Whether a request-size limit still applies elsewhere needs a look. Tests should pin that .JPG is accepted, .aspx is rejected, an empty name is skipped, and all the pages give the same verdicts.